The crew section of this incident view model cannot handle a crew member who is not on the crew list. The view has nothing to bind to for picking the person's rank and nationality, for flagging that the crew member was not found, or for holding an identifier for the new person. Users need to be able to record such people, as the related illness and injury screens already allow.

Right now this view model class ends after its last region with no bindable members for an unlisted crew member. There is no list of crew ranks and no list of nationalities to feed combo boxes, and nothing holds the selected rank, the selected nationality, a typed rank string, a "crew not found" flag or a new crew id. Sibling view models in the same namespace are gaining similar members, such as NewCrewId, nationality lists and selections, so the screens should behave alike. Those siblings expose the rank through a RankLookupControlViewModel. Here I keep it simpler: a List<Lookup> of CrewRanks with a SelectedCrewRank, plus a free-text CrewRank for when the person's rank is not in the list. Nationality uses List<MarineLookup> with a SelectedCrewNationality, as in the first sibling.

Each property follows the existing pattern. The setter assigns the backing field and calls RaisePropertyChanged with a lambda. It raises the event on every set, even when the value is the same. I still need to confirm that the backing fields (_crewRanks, _crewNationality, _selectedCrewRank, _crewRank, _selectedCrewNationality, _crewNotFound, _newCrewId) are declared elsewhere in this partial class, and that no member with the same name already exists. The views and the code that loads the lookup lists probably also need wiring. A test should check, for each property, that setting it returns the value from the getter and raises PropertyChanged with the matching name.